In the group registration conflict branch, the local that holds the already-registered group is named `go`. That reads as a GameObject, but the code then calls `.gameObject` on it. The name should describe what the variable actually holds, so the duplicate-key error handling is easier to read and maintain.

When a group's `groupKey` is already in `groupMap`, the code logs a general conflict error. It then logs one error with the registered entry as context and one with the new `group`. The registered entry is pulled into a local called `go`, and the code reads `go.gameObject` and `go.gameObject.name` from it. So the value is probably the same component type as `group`, not a GameObject, and `go.gameObject` reads like a redundant or mistaken access. I'll rename the local to `registered`. That matches the "Registered group" wording in the log message and makes it clear it stands opposite the "Register failed group" line below.

This is a pure rename inside one block. The log calls, format strings, context objects and the branch condition stay exactly as they are, so behaviour does not change and nothing else needs updating. I'm not changing the lookup to `TryGetValue`, because that would be a behavioural refactor beyond a naming fix. A test here would only need to confirm the two contextual errors still log the same names and keys.